The obsolete (client, handler) constructors on the Policy API classes, such as PolicyPortMirroringApi, forward a null cast explicitly to HttpClientHandler. This ties them to one parameter type on the constructor they call. They should keep compiling and keep ignoring the handler, without that coupling.

Today the obsolete PolicyPortMirroringApi(HttpMessageInvoker, HttpClientHandler) constructor chains to this(client, (string) null, (HttpClientHandler) null) and ignores its own handler argument. The cast on the third argument only picks the overload. It also hard-codes HttpClientHandler as the type of that third parameter. If the parameter's type is changed or widened, each of these forwarding constructors has to be edited again, or it stops binding as intended. The same pattern repeats in the other Policy API classes, so I am changing them all to one form. I pass a bare null for the third argument and keep the (string) null cast on the second, which is what still steers overload resolution.

The risk is ambiguity. If any class has another (HttpMessageInvoker, string, reference-type) constructor whose third parameter type is unrelated to HttpClientHandler, a bare null fails to compile. That fails loudly, but I still need to check each class's constructor set. A test should pin down that the obsolete constructor still builds an instance and ignores the handler. It should also check that the instance behaves like one built with the recommended single-argument constructor.